Several gameplay glitches need fixing. Resuming within a second of pausing freezes the game again. The timer label can show impossible values such as "01:60" for 119.6 seconds instead of "01:59". On levels that take the ramps in, the second ramp stays visible. The slow-motion camera switches on but never circles the truck to look at it. Each of these should behave correctly so play stays smooth and readable.

The timer is the simplest problem. ConvertTimer floors the minutes but formats the raw remainder of myTimer % 60 with "00". That format rounds, so 59.6 becomes "60" and 119.6 reads "01:60". Flooring the seconds as well gives "01:59". In the ramp cleanup, ramp1 is switched off twice and ramp2 is never touched. The second call should target ramp2. ramp3 is already guarded by a null check, so it needs nothing more.

On resume, PauseUnPause sets Time.timeScale back to 1, but a TimeStop that is probably scheduled with Invoke when pausing still fires and freezes time again. Cancelling the pending "TimeStop" invoke on resume removes that race. I prefer this to adding a flag that TimeStop would check, because the cancel sits right next to the resume. For the camera, CameraRotate only switches on slowMotionCamera and sets rotateCam, which apparently drives nothing useful. The orbit-and-look-at behaviour probably lives in an update path that reads actionCamera and inStartRotateCam. So I point actionCamera at slowMotionCamera and raise inStartRotateCam. I still need to check that this path keeps the distance to the truck fixed.

The tests should cover each fix. Pause, resume half a second later, play on, and confirm timeScale is 1 and the pause panel is hidden. Set myTimer to 119.6 and confirm the label reads "01:59". Start level 6 and check that every ramp is inactive. After CameraRotate, confirm the camera stays at the same distance from the truck and faces it.